Restarting a game carries over state from the previous round: the point counts, the turn count and the finished flag are not reset. The deck shuffle is also biased, so some card orders turn up more often than others. Restarts should begin from a clean state, and shuffles should be fair.

RestartGame now calls FinishGame(false) and then fires the GameStarted event with ShuffledDeck. It never clears curPoints, opponentPoints, playerFinishedGame or turnCount, so a restarted round probably inherits the old score and turn number, and can still think the player has finished. I'll reset those four fields at the top of RestartGame, before FinishGame runs. I'll still need to check that FinishGame doesn't rely on their old values, for example to report a result.

The shuffle does 100 random swaps between two independently chosen positions. That count isn't tied to deck.Length, and random pair swaps don't give a uniform permutation. I'll replace it with Fisher–Yates: walk i down from the last index to 1 and swap deck[i] with a random index from 0 to i inclusive. Since UnityEngine.Random.Range with ints excludes the upper bound, the call has to be Range(0, i + 1). That same exclusive bound is behind the off-by-one avatar and pair picks being fixed elsewhere. A test should check that after a restart the points and turn count are zero and the finished flag is false, and that the shuffled deck still holds the same multiset of cards.